When a stock is set directly on this order/position model, only the lot size updates. Symbol and MarketType keep their old values, so the model can disagree with the stock it holds. Setting a stock should also bring that stock's symbol and market, keeping the model consistent.

Today the Stock setter stores the value and, when it is non-null, looks up the lot size through DataCoach.Instance.GetTradingRule on the stock's TradingRuleCode. It then raises a change for MdSymbol. The doc comment only describes the fallback case: with no stock set, Stock means the stock of Symbol on MarketType. It says nothing about what happens when a stock is assigned. Because of that, a caller who picks a stock leaves Symbol and MarketType pointing at whatever they held before. That is probably why the market-dependent logic goes wrong downstream. A picker control elsewhere already copies a picked stock's Destination into its Market, so the same rule belongs here.

I will assign Symbol from value.Symbol and MarketType from value.Destination.GetValueOrDefault(), inside the existing null check, before the lot size line. I do this in the setter rather than asking every caller to set all three, so the model can't drift. One edge case is a null Destination, which falls to MarketType's default value. Another is that setting Symbol or MarketType may have side effects of its own, possibly even on Stock, and that still needs a look. A test should set a stock and check that Symbol, MarketType and LotSize all match it, including a stock whose Destination is null.